The main window's advertisement display has no test. When the server offers an ad, the ad window should open and show the image the server named. I want a test that pins this down so a regression in the ad flow gets caught.

Once licensed, the main window apparently asks the server for an ad and opens FrmShowAd with the picture box "picad" pointed at the given image URL. Nothing checks this today. The test server serves files from its folder, so I can write ad.json there with imageurl, adurl and camid, then show FrmMain and wait for a FrmShowAd to appear. I also need to delete the file in a finally block so other tests sharing the server don't get an ad they didn't expect. The URLs point at port 1 on the loopback, so nothing real is fetched. I only assert ImageLocation, not a loaded image.

The ad probably only shows for a licensed user. The setup for that state lives as a private helper in another test class, so I'm moving WriteLicensedState into Helpers as a public method and having both places call it. I'm also redirecting standard error on the server process so its error output doesn't land in the test output. At the end I close the ad window and hide the main window.